When a screen is returned to, for example after pressing back, its themed header or footer and its ad banner show up again on top of the copies already there. Each return adds another copy. Every screen that comes back should show its header, footer and ad banner exactly once, however many times it restarts.

The start-up code in this activity fills headerView and footerView each time it runs. It either calls Utl.SetupAdBanner when ads take the header or footer slot, or it inflates the HeaderAndFooter layout and appends it. Nothing clears the containers first. When the activity restarts after back navigation, the new views are added next to the old ones and the header or ad is duplicated. The old comment even notes that views are appended on each start. I could try to remember whether the views were already added and skip the setup. But the ad settings or the current node's header content could differ between starts, so rebuilding is simpler and always correct. I clear each container with RemoveAllViews just before its ad-or-themed branch, so whichever branch runs starts from empty. I also drop the stale comment.

The other activity with the same header and footer pattern needs the identical fix. Tests should navigate away and back, then assert that the returning screen has exactly one header text line and one ad banner line.